Turning hero speed-up on and then off on a devil stage leaves the hero attacking slower than before. Speed-up divides both attack-speed intervals by 1.5 on a devil stage, but turning it off always multiplies them by 2. The intervals end up 4/3 of their starting value, and this compounds on each toggle. Turning speed-up off should restore the exact intervals the hero had before it was turned on, on any stage.

Today, RefreshSpeedUp(true) sets the animator speed to 2. If mMainController.mEnemyCreateController reports mIsDavilStage, it divides mAttackSpeed and mItemAttackSpeed by 1.5; otherwise it presumably divides by 2, as the doc comment says. The false branch always multiplies both by 2f, so a devil-stage cycle leaves 1.0 / 1.5 * 2 = 1.333. The existing comment even documents this drift. The root cause is that the off path does not know which divisor the on path used. I could re-check mIsDavilStage at turn-off, but the stage flag or the controller could change between the two calls, and then it would undo the wrong amount. Storing the divisor actually applied is more robust. I'll keep it in a private float field, set it to 2 at the start of the true branch, overwrite it with 1.5 in the devil-stage branch, and multiply by it in the false branch.

Edge cases: when mEnemyCreateController is null, the field stays at the 2 set at the start of the true branch, which probably matches what that path divides by, though I should check the elided non-devil code. Two true calls in a row still compound, and the field only remembers the last divisor, so that documented alternation contract stays a limitation. I'll update the doc comment and inline comments to match. A test should confirm that an on/off cycle on both devil and normal stages returns both intervals to their original values, within float tolerance.